Three separate faults in the scene controller need fixing. Opening a facsimile can throw a null reference when the host sends no play info, because the image path is read from it anyway. The ID sort compares each entry against earlier entries as well as later ones, which scrambles the ordering. Solution images with "https" links, or with empty download URLs, end up with no image or crash. All three should behave sensibly.

In the facsimile-opening path, the code guards `playInfo` against null higher up. It then calls `Draw2D.changeVersionTo1()` and unconditionally starts the `facsimileImageFilePath2` coroutine with `playInfo.iPadFacsimileImageFilePath`. When the host sends nothing usable, this throws. I'll wrap only the coroutine start in a null check and leave the version change as it is. Returning early would also skip that version change, and nothing suggests it depends on play data.

In the sort over `cList`, the inner loop runs `j` from 0. The comment calls it a selection-style pass that swaps when a later non-zero ID is larger. Starting at 0 also compares and swaps against positions before `i`, which have already been settled. That undoes earlier placements and gives a different order than intended. Starting `j` at `i + 1` matches the stated intent. Zero IDs stay excluded exactly as before.

For `SolutionImage`, the URL test looks for "http:", so any https link matches neither `downLoadUrl` nor `downLoadAllUrl`, and `ImageUrl` stays unset. The test also calls `ToLower()` on a value that may be null. I'll match on "http" so both schemes pass. Each check will also require `!string.IsNullOrEmpty` first, so a null `downLoadUrl` falls through to `downLoadAllUrl` instead of throwing.

Tests should cover these cases:
- a null `playInfo` opens without an exception;
- a mixed list of IDs comes out descending among the non-zero entries;
- an https URL is picked up;
- a null primary URL falls back to `downLoadAllUrl`.